When the exported voucher carries cess, the party ledger amount leaves the cess out, so the voucher does not balance and the accounting import can reject or misstate it. The party total should include cess, as it already includes the other taxes.

The party ledger amount at LEDGERENTRIES.LIST[1]/AMOUNT is built as c + ftp + d + e − h + i1 + j + pt − mp, then multiplied by fto to flip the sign. The cess amount, which I take to be g, is probably posted to its own ledger entry, but it never reaches this sum. With any nonzero cess, the party side falls short by exactly that amount. I'll add g next to the other tax terms rather than adjust the cess entry itself, because the party line is meant to balance every other entry.

When cess is zero, the result is unchanged, so the existing example (−1150) still holds. I'll update the comment to name cess. The sibling voucher builders probably have the same omission and need the same fix. A test should use a nonzero cess and check that the party amount equals the negated full total, so the voucher sums to zero.